The category-building methods and the mesh-toggling methods in DressUpManager use local variables named `gameObject` and `transform`, which hide the MonoBehaviour's own `gameObject` and `transform` properties. Reading a line such as `gameObject.transform.Find(...)` or `transform.gameObject.SetActive(false)`, it is unclear whether it acts on the manager itself or on a cloned cell or holder child. That makes it easy to misread or break the code later. The goal is for these locals to have names that cannot be mistaken for the component's members, with no change in behaviour.

Each category setup (dresses, pants, skirts, shirts, shoes) has the same loop. It starts at index 1, clones the first child of `selectionScroll` as a template, and parents the clone under the scroll. It then sets the icon on the clone's first child and toggles the "LockedVideo" and "LockedCoins" badges from the item's `Locked` and `lockType`, filling in the coin text when needed. Finally it clears the inherited onClick listeners and attaches a lambda that captures `magicIndex`. The clone is held in a local called `gameObject`. Separately, the Change methods for dress, pants, skirt, shirt and shoes, and also `PlayParticle`, iterate a holder with `foreach (Transform transform in ...)` and then either deactivate each child or play its ParticleSystem.

Both names shadow members that every MonoBehaviour inherits. Today this does no harm, because each use inside the loop body means the local. The risk comes with later edits. Inside those scopes, `gameObject` and `transform` no longer mean what they mean everywhere else in the class. If someone moves a line out of the loop, or adds a line in the loop that intends the manager's own object, the code still compiles and quietly targets the wrong thing. The reverse mistake is just as easy.

I'll rename the clone to `cell`, since it is one cell of the selection scroll, and the loop variable over holders to `child`, since it is literally a child transform of the holder. I considered `item` and rejected it, because `items[index]` already names the data entries and that would blur data with UI. I also rejected `button`, because the code calls `GetComponent<Button>()` on the object, so the name would suggest the component rather than the GameObject. Pulling the five copies of the loop into a shared helper would remove the duplication, but that is a larger change with its own risks. This task is only about the names, so I'm keeping the structure as it is.

The danger in a rename like this is a missed occurrence. A leftover `gameObject` or `transform` would not fail to compile. It would silently bind to the manager's own property, so that, for example, the badges would be looked up under the manager instead of the cell. I therefore need to rename every use in each loop body: SetParent, the icon sprite, all the Find calls including "LockedCoins/Text", and both onClick calls. The listener lambdas also need a look further down to confirm none of them refers to the clone by the old name. Code just before each loop that sets up item 0 probably uses the template directly, and I should check it is not touched by mistake. In the foreach loops, the skirt Change method has braces around its body and the others don't. Only the identifier changes, so that layout stays as it is.

No other file should be affected, because these are locals. The explanatory comments near the loops speak of "the clone" and "this per-iteration copy", not the variable name, so they still read correctly.

There is no intended behaviour change, so a test should pin down what already holds. After a category is opened, the cell for item N should show item N's icon. Only the correct badge should be active, and the coin text should match for coin-locked items. Clicking the cell should act on item N only. After a Change method runs, only the child at `indexOfMesh` should be active in its holder. The manager's own GameObject and transform should be untouched, which is exactly what a stray unrenamed reference would break.